At the moment there is no test that shows what happens when a profile in the profile directory has an element the model has no place for. Profiles are checked against the schema as they load. I want that pinned down: a malformed profile should appear among the loaded profiles marked as invalid, and a good profile next to it should still load as valid. One bad file should never stop the rest from loading or slip through unnoticed.

MonitorServiceOptions.FromCommandLine with "/dir" and then LoadProfile reads every XML file in the directory into Profiles. Each application definition carries a Valid status of type CALDADORAppStatus, with InvalidProfile and Valid among its values. The existing tests in this class check how elements and attributes are parsed, but nothing checks the schema validation path. So a regression there would go unnoticed: a refused file could be dropped, throw, or be marked Valid. Most likely only a test is needed, and any change to the loader is not needed unless the test fails. I still need to confirm that.

I'll write two files into Dir. Bad.xml has a stray Bogus element inside a StepDef, after its Attributes. Good.xml is identical except for that element and its FlowDef id, so the only structural difference is the schema violation. I'll look each one up by ApplicationDefs[0].Name. That assumes the loader names the app after the file when the XML gives no name, probably true but I should check. Single also asserts that each file yields exactly one profile, which means an invalid file is kept in the list rather than silently skipped. The test asserts InvalidProfile for Bad and Valid for Good, so a file with an error doesn't spoil a valid file next to it. I need System.Linq for Single.